Full-circle arcs in the toolpath editor are drawn wrongly. A full circle has matching start and end points, so it hits the near-zero-chord case and is drawn as a plain line. That line also loses its event name and curve link. Full circles should be drawn as circles.

Today, for an arc entry, the code measures the chord between arc.starpoint and arc.endpoint with GetLen_PoiToPoi. If that length is under 0.01, it builds a Linepoint list and draws a line instead of an arc. The comment says that line gets neither the event name nor the curve link. The rule is meant for tiny, degenerate arcs. But a closed full circle also has its start and end at the same place, so it falls into the same branch and comes out as a collapsed line.

I will keep the line fallback. I will only exclude the case where the sweep, arc.date.endang minus arc.date.strang, equals 2π within a very tight tolerance (1e-9). The sweep tells a full circle apart from a tiny arc, and the chord cannot do that. I am assuming endang is greater than strang for a full circle. If angles are ever stored the other way round, or wrapped, a full circle could still slip through, so I should check how endang and strang are filled in. Tests should cover three cases: a full circle is drawn as an arc with its event name and link, a tiny open arc still becomes a line, and an ordinary arc does not change.